The round test only checks that no AdMob interstitial appears after the first round. It never confirms that an interstitial does appear in round one, and it ignores Heyzap interstitials entirely. Tighten it so round one must show an interstitial through either network and later rounds must show none.

The assertion now reads "round == 1 || no AdMob shown line". For round 1 it passes no matter what, so the positive case is never checked. For later rounds it only looks for "interstitial admob-interstitial: shown", so an interstitial served through Heyzap would slip past. I want a single equality: whether an interstitial was logged after log0 must equal round == 1. That checks both directions in one line, instead of a second round-1 assertion alongside the current one.

A shown ad counts as either the exact line "Heyzap: interstitial show" or a line containing the AdMob shown text. I use exact match for Heyzap and Contains for AdMob, which keeps the existing AdMob check as it is. I still need to confirm that the Heyzap path logs exactly that string. The other assertions, such as GetTryShowInsertAdTimes equal to tries + 1 and the GameOverPanel enabled state, stay unchanged.